The order-entry menu handlers on FrmMDI (no-tax sales order, invoice order, stock-transfer order, and order open/close) are spread across different partial files of the form. They should sit together so that whoever maintains order entry finds them in one place. Menu behaviour must stay exactly as it is.

Today mnuNoTaxSalesOrder_Click lives in this partial file. mnuInvOrdEntryNew_Click, mnuStnOrdEntryNew_Click and mnuOpenNClose_Click sit in another partial file, mixed in with the credit/debit note handlers. The three frmOrderEntryNew handlers differ in mstrDocType/mstrDocSubType, menu key and caption, and the stock-transfer one also skips disableMenus, so reading them side by side is what makes their doc comments useful. Because FrmMDI is a partial class, a Handles clause binds the same way from any of its files. I can therefore relocate the four handlers to the end of a third partial file without touching the designer wiring. I'm moving the bodies and their comments verbatim, not merging them into one parameterised helper. A shared helper would change cursor and disableMenus handling per path and turn a pure move into a behavioural change.

The old copies have to be deleted in the same step, or the build fails on duplicate members. The no-tax comment says the NT sub-type is repeated by packlist and process handlers "below". After the move that may no longer be true, so I need to check where those handlers are. To verify the move, I'll build the project, then open each of the four menu items and confirm the same form appears with the same caption, document type pair and menu key as before.